When a user types a boundary list for a graph, any entry that is not a number makes Double.Parse throw and the node crashes. Instead, the user should see the existing graphs "not a valid number" error message, and input handling should stop cleanly, for both the X and Y lists.

Both the X list and the Y list loops split the user's text into items. Each item then goes through a few checks that can return early. After those, it calls Double.Parse(item) and compares currentItem with prevItem to enforce non-decreasing boundaries. Double.Parse throws a FormatException on text like "abc" or "1,2x", so a typo escapes as an unhandled exception. The early-return checks just before it already report problems through ModelBase.ShowErrorMessage and return. Malformed numbers should follow that same pattern.

I will switch both sites to Double.TryParse. On failure they show Resource.ID_GRAPHS_NOTAVALIDNUMBER and return. This is better than wrapping the code in try/catch: it fits the existing style and avoids using exceptions for control flow. I still need to confirm that this resource string exists. TryParse uses the current culture just as Parse does, so decimal separator behaviour does not change. Tests should check that a non-numeric item in either list shows the error and stops without throwing, and that valid lists still get the ordering check.